When a bot's budget is too small for any CPU in its candidate list, the CPU selection in Benchmark2 never finishes. It keeps rejecting and removing CPUs until the list is empty, and the game hangs. Bots should be able to end up without a CPU in that case. Scoring a build without a CPU must not crash either. It should give no graphics score for the missing integrated GPU.

The CPU pick in Benchmark2 trims BotItems[stepId] with RemoveRange and then runs `while (!correctCPU)`. Each pass computes an index from the difficulty on the remaining list. A CPU that doesn't fit is removed with RemoveAt, and the mobo list BotItems[2] is rebuilt from memSaveMobos. The existing comment says the list "must not run out", but nothing enforces that. If every candidate is too expensive, the list empties and the next pass indexes into an empty list, or it loops forever. I'll add `BotItems[stepId].Count > 0` to the loop condition so it stops when no candidates are left. That leaves correctCPU false and no CPU picked. A fallback such as forcing the cheapest CPU would break the budget the loop is meant to respect, so I'd rather let the build have no CPU.

That outcome moves the problem downstream. The graphics scoring casts PC[5] to CPU and calls BenchmarkIGPU whenever there is no discrete GPU in PC[0], assuming slot 5 is filled. I'll guard that branch with `PC[5] != null && PC[5].type != -1` so a CPU-less build just gets no iGPU contribution. BotTest has the same loop and scoring, so it needs the same two edits. Other code that reads PC[5] probably needs a look too. A test should cover a budget below every CPU's price: the selection should finish with no CPU, and benchmarking without a GPU should not throw.